The Available Jobs screen does not work with the job table it now fills. The grid keeps the columns set up in the designer, which name the old CargoJobs fields, so the list probably shows empty or wrong columns. The code that reads the grid still asks for those old field names. As a result the map draws no proper routes, and Accept and Load Cargo get no destination or cargo for the selected job. The grid should show the job table's own columns, and the map and the job checks should read the right values from it.

Today `setup_tables` builds `myJobTable` with its own display column names, such as "Expires" and "Delivered", and binds it to `GridControl1`. `GridView1` still carries the columns from the designer, and their field names are the CargoJobs ones: JobToICAO, JobFromICAO, JobCargoDesc. Because the view already has columns, it probably does not create new ones from the table. Those designer columns then point at fields the table lacks. The load loop passes `GetRowCellValue(i, "JobToICAO")` and "JobFromICAO" to `GMap_draw_path`. Both job-check routines read `GetFocusedRowCellValue("JobToICAO")` and "JobCargoDesc". Against this table those calls probably return Nothing, so the map routes and the accept and load checks are broken.

One option is to rename the DataTable columns back to the CargoJobs names. That would put raw field names in front of the user. Another is to edit every designer column by hand, which is easy to miss in one place. Instead I will clear `GridView1.Columns` before setting the DataSource, so the grid builds its columns from the table. Then I will change the reads to the table's names: "To ICAO", "From ICAO" and "Cargo". "JobId" and "JobInProgress" keep their names. The `Columns("JobId").Visible = False` line runs after the bind, so it should still find the newly created column. I should check that every other column lookup in the form also uses the table's names. frmAllJobs runs this form's Load and adds the AI-in-flight refresh, its own open flag and the myAvailCargoJobs pointer, so it gets the fix too.

A test should load at least one job and check three things. The grid shows the table's columns. The map gets one path per row, using the right From and To airports, with the JobId as the route Tag. Accept and Load Cargo read the focused row's destination and cargo. An in-progress job should still be refused.